Nothing yet checks that petting and tickling the frog still work once a menu has been opened and closed. The frog jumps away to a need's area and then back to the centre. A long press on its head or thigh after that should still pet or tickle it and pay a coin and fun. Without a test, a regression here goes unnoticed.

The care tests cover needs like energy. None of them run a menu round trip followed by touch gestures. The host probably lacks what that path needs. The animator has no stage-jump states for the GoToJump… triggers, and CameraPathController probably waits on those triggers before it moves the frog. The gesture raycaster would hit the touch origin's CameraPath layer instead of the bone. The thighs sit level with the body, out of a finger's reach. Those host fixes go in alongside this test. The jump adds time after "key back", so the economy test's wait there grows from 3 to 6.

The test opens hygiene, taps the sponge, and backs out. It waits long enough for the jump back, then holds head_bone and upper_leg_left_bone for 2 each. It starts at 10 coins and 0 fun. Because a task may also pay coins, I assert only a floor of 12 coins. For fun I assert a range of 3.9 to 4, which allows for decay while still proving both gestures paid.